The lottery feature has no manager in the game scene setup, so its manager object is never created at startup and the feature cannot run. Register the lottery manager in the scene's object list so it spawns alongside the other global managers.

Inside namespace Host there is a table that maps a scene or bootstrap key to an array of SceneObject entries, each built from a name and a type name. The group containing WhatsNewManager, CrossPromotionManager, PromoManager, GlobalTournamentsManager, Buy4MoneyManager and ClientsManager is probably created together when that scene boots. A lottery manager that isn't listed there never gets instantiated, so anything depending on it finds nothing. The simplest fix that fits the existing pattern is one more entry, new SceneObject("LotteryManager", "LotteryManager"), placed among the other managers and ahead of DebugSendLogs. DebugSendLogs keeps its Tester = true flag. The lottery entry gets no such flag, because the lottery should exist for every user, not only for testers.

The type name string has to match the actual LotteryManager class, which probably comes with the other files in this change, so I still need to confirm that name. If the setup resolves types by name, a typo would fail only at runtime. A test should check that booting this group produces a LotteryManager object exactly once, and that ManagementBootstrap's list does not change.